The headless game runner cannot yet drive the flows the new login, lobby, social and in-game tests need. The console's "send" command always passes the typed text as a string, so a button handler that expects an object (NGUI's EventDelegate parameter) gets the wrong argument. Several scene placeholders come out wrong as well: the arrow has no hit box, the item buttons cannot find the game scene, fixed slot groups have no slots, many popups start visible, and the top bar is given a message board script. All of these should behave like the real scenes so the tests exercise real game logic.

Today the "send" command finds the object at the path, joins the remaining words and calls SendMessage with that string, or with null if nothing follows the method name. That is enough for handlers with no parameter or a string one. But some NGUI buttons are wired to handlers that take a GameObject or a component, such as a row's button passing the row. With a string those handlers fail, or see nothing useful, so the tests cannot press per-row buttons in the friends list and similar panels.

I want "send" to keep its syntax and work out the argument from the handler it is calling. Before sending, I look at every MonoBehaviour on the target for an instance method, public or not, with the requested name and exactly one parameter. If that parameter is a GameObject, the text is a path and I pass GameObject.Find of it. If it is any Component type, I pass the component of that type on the found object. Otherwise the text goes through unchanged, and no text still means null. I prefer this to a separate console verb because test scripts then stay uniform and the handler's own signature decides. One edge case: if the path finds nothing, a GameObject parameter gets null, but the Component branch calls GetComponent on null and throws. I accept that, since a bad path in a test should fail loudly. With overloads, the first one-parameter match whose type is GameObject or a component wins. Methods with other parameter types are skipped, not treated as the decision.

The placeholder tables need work too. Arrow.UpdateArrow takes GetChild(1) of the arrow prefab as its hit box, so "Child1" has to be built with a BoxCollider2D. m_pItemUseBtn needs a game_itemUseBtn script. The top bar fields currently get a slobby_messageboardPaenl, which is probably a bad guess that puts a message board script on the top bar. I drop those component entries and keep their name mapping to "TopBar1", which the tests reach as TopBar1(Clone).

Some fields are found by a field name that is qualified with its class and not by the bare name. slobby_sceneMaker.m_pIdInput points at the input inside the nickname panel, not at a loose object. game_itemUseBtn, game_arrowUseBtn and game_arrowTaggerChangeBtn find their m_pGameScene at the root "/SceneMaker". I need to confirm that Placeholder.Names resolves these qualified keys and root-anchored paths the way I expect.

Some objects hold a fixed number of children that the scripts index into: the join panel's RecommendFriendGrid with 5, NowSeasonMedal with 3 and BestScores with 5. These go into a new count table that Main copies into Placeholder.Slots next to the other tables. That means the placeholder builder must honour Slots, which still needs a check. The hidden list also grows with the result panels, gacha panels, effects, FriendIdInputPanel, MyMessageInputPanel and others, because the scenes keep them inactive until a script opens them. If they started active, the tests' "is the popup showing" checks would be wrong from the first frame.

The tests should pin down a few things. Pressing a row button through "send" with a path must reach the handler with that row's object. A plain string argument must still arrive unchanged. Registering through SceneMaker/m_pIdInput must work. The friends and message panels must start closed and open only on command. An in-game item button must reach the scene maker. And each flow should end with Engine.Errors empty.